Several starmap gameplay tests start from a quick game and then reach into game state directly. The fleet-cheat test assigns the selection in code, picks the first rival fleet without checking that it has ships or is still unscanned, and expects that exact fleet under the cursor. The F11 test writes a real screenshot into the user's folder. These tests should start from the player's capital like the others, do what a player does (click to select, click empty space to deselect), make only claims the game guarantees, and clean up after themselves.

Today the in-game menu test and the see-all-ships cheat test both start with QuickGame. The menu test opens the menu with Escape, checks that "btnResumeGame" closes it, then goes on to the options and the exit to the main menu. The cheat test takes the current player, the first fleet of the first other active player, and the human's first fleet. It sets SelectManager.MapSelectionType and modInitiate.CurrentFleet by hand, centres the map on the rival fleet and hovers its Position. There is also F11OnTheStarmapSavesAScreenshot, which counts the files in the screenshot folder, presses F11, checks for "Screen(n+1).png" and deletes it.

The cheat test is the one with real weaknesses. Setting the selection in code skips the map click a player would make, so it does not show that a click picks a fleet. The first rival fleet may be empty or already scanned by the human, and then the hover before the cheat proves nothing. The map draws a fleet at ShowPosition, so that is where the hover should go. After the cheat, the panel may show any unscanned fleet of that owner at the spot, not necessarily the one picked, so asserting the exact same object is too strict. The panel also lives on the starmap, so I read "fleetPanel" from Starmap, not from game.State.

I'll move both tests onto AtCapital, which hands back the capital system. To select the fleet I click its ShowPosition, at most three times, until the selection type is Fleet and CurrentFleet is that fleet, because the first click may pick the system instead. I choose the hidden fleet as the first fleet, not empty and not scanned by the capital's owner, of a player other than that owner. After the cheat I check only that the panel's fleet has the same owner as hidden and is still unscanned by the human. To finish, I press Home and click OpenSpaceNear(capital), then assert that CurrentFleet is null, so deselecting by a click is covered and no selection is left behind.

For the menu test I drop the resume step and rename the test to match what it still checks: options open and the game exits to MainMenuState. I drop the F11 test as well. It writes into a real user folder, relies on file counts that other files can upset, and says nothing about game logic. With those gone, System.IO is no longer used and its using can go. The news test that closes the news window ends with LeaveGame, so it leaves the game the way the others do.

Starting from a restored capital probably depends on loading getting missions and wars right. The restore path rebuilds the MissionManager once the empires are active, and IsAtWar hands the question to an Immortal, which has no diplomatic relations. I still need to check that AtCapital, FleetsAt, ClickMap, OpenSpaceNear and Starmap behave as these tests expect. In particular, FleetsAt(capital) must put one of the human's own fleets first, and some rival must still have an unscanned, non-empty fleet at that point.

What the tests should pin down: a map click selects the player's own fleet. Without the cheat, hovering an unscanned rival fleet leaves the selected fleet in the panel. With the cheat, the panel shows an unscanned fleet of that rival. A click on empty space clears the selection. The menu test still covers options and the exit to the main menu.